Some build buttons show the wrong price or never change their look. For the second- and third-level wood and metal towers, the price used to decide whether a tower is affordable comes from the cost table only when a cost label is hooked up. Without a label, a stale value set in the editor is used. The lit/unlit highlighting of build buttons is also unreliable: a button that should grey out can stay lit, and the check runs every frame. Affordability should always follow the cost table, and the highlight should switch correctly both ways without extra per-frame work.

There are two separate faults in this component. The first is in the setup branches for obj values 14, 15, 17 and 18. Each branch reads the tower's cost row into `resource`. But `resourcePrice` is only assigned inside the `if (resourceCost)` block, where the same row is parsed again and written to the label. When no `resourceCost` text is assigned, `resourcePrice` keeps whatever was typed in the Inspector. The comment above the branch says exactly that. The affordability checks later in the file probably compare against `resourcePrice`, so a button without a label can be judged against a number that has nothing to do with the CSV.

The simplest fix is to set `resourcePrice = resource` right after the cost is parsed in each of those four branches. That way it never depends on whether the label exists. I could remove the assignment inside the `if` block, but it writes the same value from the same row, so leaving it is harmless and keeps the change small. I will update the comment so it no longer says the Inspector value survives. I am not touching the other obj branches here. Whether any of them have the same pattern still needs a look.

The second fault is the material toggle, which appears in several update-style blocks. Each one checks `rend.material != lit` before assigning lit, and `rend.material == lit` before assigning unlit. In Unity, reading `Renderer.material` hands back a per-renderer instance, cloning the material if needed. It is not the asset I hold in `lit`. So the inequality is probably true almost every frame, and lit gets reassigned over and over, possibly creating material instances each time. The equality is probably never true, so the switch back to unlit likely never happens. That fits the report of buttons that stay lit.

Comparing `rend.sharedMaterial` instead checks the actual material reference the renderer uses, and it does not instantiate anything. I will keep `rend.material = ...` for the assignments themselves, so what gets assigned does not change. Only the checks change. The other option would be to cache a bool for the current lit state. But that adds state that can drift from the renderer if something else changes the material. Reading `sharedMaterial` keeps the renderer as the single source of truth. The same two-line fix applies to every lit/unlit block, so I will change them all together and leave the branch conditions alone. That includes the long tutorial-objective expressions.

Edge cases: if an earlier `rend.material` read has already given the renderer an instance, `sharedMaterial` will hold that instance, not `lit`. The first check then still sees "not lit" and assigns `lit` once, after which the comparison holds. A renderer that starts out with neither material gets lit on the first pass when its conditions hold, but is not switched to unlit when they do not. For prices, if the CSV row is missing or not a number, `int.Parse` will fail on the line that sets `resource`, just as it does today. Nothing new fails there.

A test should check that for obj 14, 15, 17 and 18 with no `resourceCost` assigned, `resourcePrice` equals the parsed CSV cost rather than the Inspector value. It should also check that with a label assigned, the label text and `resourcePrice` match. For materials, it should confirm that a button moves from lit to unlit when its conditions stop holding and back again when they return. Ideally it should also check that several frames in one state do not keep reassigning the material or creating new material instances.